Web requests in this hub are not cleaned up reliably. When the JSON request for a page's title and cover times out, a failure is posted and the coroutines stop, but the in-flight request is left running. When the JSON request returns an error, it is never disposed, and the XML config request is never disposed at all. A response body that is not JSON, such as an HTML error page, throws during deserialization instead of ending the load cleanly. Every outcome should release its request, and a non-JSON body should report the same failure as other errors.

At present JsonExtract creates its UnityWebRequest as a local variable and arms Invoke("JsonExtractOverTime", overTime) before sending. If the timeout fires, JsonExtractOverTime posts GET_IMAGE_FAILURE and calls StopAllCoroutines. That stops the coroutine, but the request object itself is never aborted or released. On completion, Dispose is called only inside the success branch, which the existing comment admits. The XML coroutine never calls Dispose. Deserialization uses DataContractJsonSerializer.ReadObject with nothing around it, so a non-JSON body throws and the load just dies without posting anything.

The timeout handler runs outside the coroutine and cannot reach a local, so I keep a reference to the current request in a field, jsonRequest, assigned where the request is created. JsonExtractOverTime then disposes it after stopping the coroutines, which aborts the transfer. An alternative is to rely on UnityWebRequest.timeout, but the existing Invoke/CancelInvoke design also posts the failure event. I'd rather keep that behaviour and only add the cleanup.

For the completion path I move Dispose out of the success branch to the end of the coroutine, so the error branch releases the request too. I wrap ReadObject in a try/catch for SerializationException. On catch it posts GET_IMAGE_FAILURE, disposes the request and exits with yield break. That early exit is why it needs its own Dispose. I catch only the serializer's exception type, not everything, so unrelated bugs still surface. The XML coroutine gets a Dispose after its branches in the same way. I also update the timeout comment to mention that the request is aborted.

Edge cases: if JsonExtractOverTime ever runs while jsonRequest is null, the Dispose call would throw. The timer is only armed after assignment, so in practice the field is set, but it is worth a look. The field also keeps a reference to an already-disposed request after normal completion. A second timeout cannot fire because CancelInvoke runs first. Tests should cover five things. A timeout posts failure and aborts the request. An HTTP error posts the error path and disposes. An HTML body posts GET_IMAGE_FAILURE and no title event. Valid JSON still sets webpageTitle and webpagePicturePath. The XML request is disposed whether or not it succeeds.